The numeric settings boxes accept negative numbers. Dead voltage, PWM limit and current limit are capped only at the top, so a typed negative value goes through unchanged. Each field should never hold or send a value below zero and should show the corrected value in the box.

Each handler parses the text into tmp and clamps only the upper end: 255 for TextBox_DeadVoltage, 100 for TextBox_PWM_Limit and 2000 for TextBox_Current_Limit, rewriting the box when it clamps. Nothing stops a value such as "-5" from parsing, so a negative tmp is kept. These values are probably packed into bytes for the device, where a negative number would wrap into something large instead of being rejected. The encoder and current-resolution handlers in the other file get the same floor at 0.

I'm following the existing pattern: a second check that sets tmp to 0 and writes it back to the box, just after the upper clamp. I'm not switching to an unsigned parse, because that would throw and fall into the catch path instead of correcting the value. Zero itself stays allowed. Setting Text probably raises the handler again, which then sees an in-range value. A test should type -1 and an upper-bound value into each box and check that the box ends up showing 0 and the cap.